Two scoring problems need fixing. Extra experience is dropped for any multiplier below 2, when only multipliers below 1 should give nothing. On a fresh install, the best placement is never saved and never updated after a game. Both hurt progression and displayed records.

`AddExtExp` subtracts 1 from `mul` and then returns 0 if the result is below 1. So every multiplier under 2 earns no extra experience, including a 1.5× bonus. The intent is clearly "nothing below 1×", so the guard should compare the reduced value against 0. At exactly 1× the method goes on past the guard; I expect the remainder probably yields nothing extra there, but I still need to check that. For the saving code, `BestOrder` starts at 0 on a fresh install. The check `BestOrder > PlayerOrder` can then never be true, so the best placement is never recorded. The code also only writes to the store and leaves the in-memory `BestOrder` stale.

I prefer treating 0 as "unset" in the condition over seeding `BestOrder` with a large sentinel. A sentinel would change what is stored and could show up in the UI. I also assign `BestOrder = PlayerOrder` so memory and store agree. The test should check that after one game `BestOrder` lies between 1 and the finishing order, and that it equals the saved "BestOrder" value.